A mélange feed can't be filled in through the feed form. The form shows the family, name, dates, raw material, unit, sites, comment, characteristic values and numbers, but it has nothing for a mélange's ingredients and their percentages. A user can't see what a mixture is made of or change it. A mélange should show its ingredients and percentages, and in edit mode the user should be able to choose them. The choice should come from the feeds of the principal site, or from the families when there is no principal site. Simple feeds should look the same as today.

Today the feed form builds one table of labelled rows: family, names, date, raw material, unit, sites, principal site, comment, characteristics, and then the numbers grid with its button panel. GererAffichage turns fields on or off by mode and shows or hides the modify and duplicate buttons. Afficher refreshes each block, ending with the characteristics and then the numbers. Nothing reads or writes Aliment.Ingredients, so a mélange opened here looks like a simple feed with nothing in it.

The cause is simple: the form has no ingredients block. I'll add a label, a read-only grid and a "Modifier les ingrédients" button, and place them between the characteristics and the numbers. Each row shows the ingredient's feed name and its percentage in N2, sorted by that name so the order stays the same between refreshes. The label and grid show only when Aliment.IsMelange is true. The button also needs modification mode, so a saved mélange opened for viewing shows its recipe but can't change it. I'll also bind Aliment.CHAMP_INGREDIENTS to the grid through AjouterLienPropertyControl. That way any error the business layer raises on the ingredients probably shows on the grid, the same way it does for the numbers.

I won't let users edit percentages in the grid. The generic selection forms SelectionIngredientsForm<T> and SelectionIngredientsParSitesForm<T> already handle picking ingredients and percentages. The by-site form needs a site, so ModifierIngredients branches on Aliment.SitePrincipal. With no principal site it uses the family-based form, otherwise the by-site form for that site. Both get Gestionnaire.DateTravailDefaut, the feed itself (probably so it can't be picked as its own ingredient), and the current ingredients. When the dialog returns OK, I pass the selection to IngredientAliment.Merge on the existing collection and don't replace it. That probably keeps ingredient objects that already exist and are tracked, and only adds or drops the ones that changed. Then I redisplay.

A few other places need changes too. The context menu always creates new feeds with type "S". It should use "M" when the category is the "Mélanges" one from the category service, or IsMelange would never be true for a new mixture. Duplication currently calls AlimentVue(Aliment, true). Both the form's GetVueDuplication and the menu should pass EnumModeAffichage.duplication so the view knows it is copying, which is probably needed to copy ingredients properly. In the vue, a feed reloaded after saving already holds its characteristic values, so the cached value must not be added a second time; I'll add it only when no value for that characteristic exists. In the number form, the property link should be set before the combo box is filled, so the first selection goes through the binding.

Edge cases: a mélange with no ingredients shows an empty grid and no error. A simple feed hides all three controls. If the principal site changes between two edits, the next selection uses the new site. If the dialog is cancelled, the collection stays as it was.

Tests should check the following. Controls are visible only for mélanges, and the button only in modification. The family-based form is picked when there is no principal site and the by-site form when there is one. After merging, the grid is sorted by name and percentages use two decimals. A new feed from the Mélanges category gets type "M". Duplication passes the duplication mode. A saved and reloaded feed does not get doubled characteristic values.